Replacing the native pointer in a gp_Vec handle always frees the old one first. This frees objects the wrapper does not own. Passing the pointer it already holds leaves it pointing at freed memory. Replacement should free only owned instances, and only when the pointer actually changes.

Today SetInstance on the gp_Vec wrapper calls DeleteInstance unconditionally before storing the new pointer. The IntPtr-based setter does the same after turning a zero value into null. That ignores _DeleteOnFinalize, so a wrapper around a borrowed native object frees memory someone else owns. Re-assigning the same pointer frees the object and then stores the dangling address. The doc comment even warns about the self-assignment case instead of handling it.

I'm guarding the delete with both conditions: _DeleteOnFinalize must be set and the new pointer must differ from _NativeInstance. I'm not changing DeleteInstance itself, because it presumably also serves disposal, where the ownership rules probably differ; that still needs a look. Assigning null to an owned instance still frees it. The same guard goes into every sibling handle class, such as Bnd_OBB, Plate_D2 and IntTools_Root, and their comments need updating too. Tests should cover three cases. Self-assignment keeps the object alive. A non-owning wrapper leaves the old object untouched. An owning wrapper still frees the old object when given a different pointer.